Saving a file whose name is already taken picks a wrong new name or crashes. Numbers eat characters of the original name, dots in folder names confuse it, and names without an extension throw. Fallback names should keep the full original name with a counter before the extension, e.g. "a.pdf" → "a0.pdf", "a1.pdf", "a10.pdf". Separately, opening a file for reading fails on read-only files and should not.

When the target exists, the loop builds a candidate from fullFilePath. It takes the dot index from the bare fileName and subtracts the digit count of the counter about to be appended. The prefix is then cut from fullFilePath at that index, and the extension starts at the first dot anywhere in fullFilePath. Nothing in the loop reassigns fullFilePath, so every candidate starts from the unchanged original path. The subtraction therefore eats real characters: "a.pdf" gives "a0.pdf" and then "1.pdf". An index taken from the bare name is also meaningless in a path with a directory. A dot in a directory name moves the extension cut into the folder, and a name with no dot makes the index -1, so Substring throws. I would rather not fix the stacking logic. Instead I locate the first dot of Path.GetFileName(fullFilePath), map it into the full path, and use one position for both the prefix and the suffix. With no dot, the counter goes at the end. Because the base never changes, no digit subtraction is needed. Tests should cover "a.pdf" through "a10.pdf", a directory containing a dot, a dotless name, and "a.tar.gz" → "a0.tar.gz".

For MNFileAccess.Read, new FileStream(fullPath, FileMode.Open) asks for read-write access by default. That fails on read-only files or locations, and it also clashes with readers that only share read access. Passing FileAccess.Read requests only what the case needs. A test should open a read-only file through that path.